In the achievements B list, claiming a goal is supposed to send its row to the bottom slot (y -358) and move the rows that were below it up by one row height (117) so there is no gap. The rows end up in the wrong places. This happens right after a click, and again when the menu opens on a save that already has claimed goals. I want the claimed row to sit at the bottom and only the rows below it to move up, the same way after a claim and after a reload. The other achievement lists have the same fault and need the same fix.

There are five places in GetachB that do the same reordering: the loop in Start over saved claims, and the four claim handlers for goals "52" to "55". Each one stores the claimed tap in temptaps and moves that tap's parent row to (5, -358, 0). After that it loops over every tap and raises a row by 117 when the row's parent y is below temptaps.transform.localPosition.y. The left side of that comparison reads a row position. The right side reads where the button sits inside its own row. These are two different coordinate spaces, so which rows move depends on the button's offset within the row and not on where the claimed row was. The comment in Start describes the intended behaviour, closing the gap, but the code does not do it.

Fixing the comparison alone is not enough, because of the order of the steps. The claimed row is moved to -358 before the loop runs. If the loop then compared against temptaps' parent y, it would compare against -358 and not the row's old position. Nothing sits below the bottom slot, so nothing would move and the gap would stay. The reference value therefore has to be read before the row is parked. I will compare against temptaps.transform.parent.localPosition.y while the row is still in its original place, and move the row to (5, -358, 0) only after the loop. I prefer this to saving the old y in a local variable first. Both work, but keeping every read of the parent's position in the same place matches the handlers' existing shape, and the change is small enough to apply the same way in all five spots.

Several edge cases follow from the strict less-than. The claimed row is never below itself, so the loop never moves it; only the final assignment places it. If a row was already parked at -358 by an earlier claim, it counts as below a newly claimed row, so it moves up one slot and the new claim takes the bottom. That is the compacting I want. If the claimed row is already at -358, nothing is below it, so nothing moves and it stays. In Start, several saved claims are handled one after another, and each pass reads the layout left by the previous pass. So the loaded layout should match what the same claims would produce if clicked in the same order.

In the handlers, the reorder still runs before FixRoleInfo._instance.updatetaskgeted and the read back into SaveInfo. I am not changing that order. I will also rewrite the comment in Start so it describes moving the rows first and parking the claimed row second.

Getach and GetachR use the same pattern with their own bottom slots, -826 and -592 as their comments say. They compare against the tap's own localPosition and park the row first, so they need the identical fix. Getach also rebuilds its slot mapping after moving rows, and that mapping should be checked afterwards to confirm it still reads the corrected layout.

A test should claim the first goal in each of the three lists and then read the parent y of the first two rows in each list. The first row should be at that list's bottom slot, and the second row should not have moved. The test should then reload the game scene, open the achievements menu, wait briefly, and assert the same positions again. That way the click path and the Start path are both covered by the same expectation.